Restoring a backup with the server/client box ticked on the restore window does not work properly. A backup older than the running software gets a refusal that calls the backup the newer one, with the two version numbers swapped. A backup of the same version does not get its tables copied into the live database. Users depend on this path to move data back from a server backup. It should refuse a backup of another version with the right message. It should restore a backup of the current version completely once the administrator password is given.

The checked restore in the backup code first opens the backup and reads Description from Info as a version. It compares that with the executing assembly's version. The branches are inverted. When the software is newer (version2.CompareTo(version) > 0), the code shows the "備份檔版本[…]高於軟體版本[…]" text, with the software version where the backup version belongs. The opposite case gets the other message. I flip both comparisons and put the arguments in the right order. Then an older backup gets "現在軟體版本[…]高於備份檔版本[…]" and a newer one gets the "update the software" text.

That check also calls Open outside the try, so a file that will not open escapes to the caller instead of the unknown-format message. I move Open inside the try. In the earlier validation routine I close the connection in the catch before reporting, so the file is not left open. In the copy step, the reader over "select Dir1,…,PicDir from Info where Id=1" calls Read() again between columns. Info has one row with Id=1, so after the first row the extra Read probably returns false and the next field access throws. That would make a same-version restore fail part way and roll back through the copy taken by Utils.CopyDB. One Read, then all six columns from the same row, is the fix. I am not wrapping the reader more broadly, because the existing catch already restores the pre-restore copy.

On the test side, the unchecked restore test has an inline dialog answerer that types "admin" into RestorePassForm and answers OK to anything else. I pull it into a static AdminPassword helper so a second test can reuse it and still record each dialog's label text. The new test makes a manual CopyDB, copies it into a fresh folder under Spec.DBNameServer + ".mdb", and then adds a record, so the live database has one record and the backup none. It ticks cBIsServer, points tBDirectory at the folder, and runs the restore twice. Before each run it writes a version into the backup's Info.Description through OleDbConnection.

For "0.0.0.1", exactly one dialog should appear, and it should be the version refusal starting with "現在軟體版本[" plus the assembly version. It comes before any password prompt, and the record count stays at 1. For the assembly's own version, the last dialog should start with "資料轉換還原完成", and the record count should drop to 0, which shows the tables really came from the backup. Running the old-version case first on the same form also checks that a refusal leaves the window usable for a second attempt. A trailing Application.DoEvents drains any posted messages, as the existing test does.